The swipe callback under Pridavex.Droid.Misc.Swipe overrides OnMove and OnSwiped with parameters named p0, p1 and p2. These names say nothing about what each argument is, so the code is hard to read and maintain. The parameters should get meaningful names, with behaviour left unchanged.

The overrides of OnMove and OnSwiped use the placeholder parameter names p0, p1 and p2. They are opaque. In OnSwiped, p0 is the swiped view holder and p1 is the swipe direction. In OnMove, the arguments are the recycler view, the dragged holder and the target holder. The body of OnSwiped reads p0.AdapterPosition, which makes the reader translate p0 in their head. I'll rename the parameters to recyclerView, viewHolder, target and direction, which match what each argument holds.

This is purely a rename. C# override matching ignores parameter names, so the overrides still bind the same way. The only use inside the shown bodies is the AdapterPosition read, and that now refers to viewHolder. OnMove still returns false. The _swipeEnabled guard and the _swipedPos comparison stay as they are. No callers pass these as named arguments, because the framework invokes them. So nothing else needs to change, and existing swipe behaviour tests are enough.